Fills with an empty Source on DMA orders (HandlInst not '2' or '3') are dropped from the cumulative amount totals. They should count toward the overall total and the DMA bucket, just as manual orders with an empty Source count toward Total and Manual. Today the reported totals understate DMA activity.

In the switch on Source, the empty-string case only acts when IsManual(HandlInst) is true. It then adds LastAmtX to CumAmt_Total and CumAmt_Manual. Any other HandlInst falls through to break, so a DMA fill with no Source leaves CumAmt_Total and CumAmt_DMA unchanged. The comment even states that DMA rows with no Source "add nothing". That understates the totals. The intent is that an empty Source means the fill belongs to whatever handling path the order itself uses.

The smallest fix is an else branch that adds LastAmtX to CumAmt_Total and CumAmt_DMA, and a corrected comment. The branch covers every HandlInst that IsManual rejects, and that probably includes unexpected values. I still need to check that this is acceptable, or whether a stricter '1' check is wanted. The other Source cases stay as they are. Tests should pin down that an empty Source with HandlInst '1' raises Total and DMA by LastAmtX and leaves Manual alone. They should also confirm that '2' and '3' still go to Total and Manual.